The KeyPress handlers on this tariff form compare typed characters against Enter and Escape using a double cast, through Int32 and then to char. The Int32 step adds nothing, and the spacing is inconsistent: some handlers write "(char) (Int32)" and others "(char)(Int32)". Because the pattern repeats across every text box handler, it is noisy to read and invites copy-paste drift. Please tidy these comparisons into one plain, uniform form. Keyboard behaviour must stay exactly as it is: Enter still validates and tabs on, and Escape still backs out of the field.

Each KeyPress handler on this form switches on e.KeyChar. The case labels match Enter and Escape by casting the Keys enum member first to Int32 and then to char. Enter runs the field-specific check: txtTarifa_Validate for the code, an emptiness check for txtTarifaIme and txtProcent, and the flag normalisation for txtAktivna. Escape calls EscapeFromTextBox, disables panelButtons and, when onStatusBarInformacija is set, updates the status bar. Four more handlers further down deal only with Escape and follow the same shape.

The Int32 step is redundant. C# allows an explicit conversion from an enum straight to char, because it goes through the enum's underlying integral type anyway. That means (char)Keys.Enter gives the same constant as (char)(Int32)Keys.Enter. Keys.Enter is 13 and Keys.Escape is 27, which are exactly the carriage return and escape characters that KeyPress delivers. The value is a compile-time constant either way, so it remains a legal case label. The only real problem is readability, plus the inconsistent spacing between "(char) (Int32)" and "(char)(Int32)".

I could use character literals such as '\r' and '\u001b' instead. That would hide the link to the Keys names the rest of the form uses, and '\u001b' is harder to recognise than Keys.Escape. I could also move the logic into KeyDown and compare e.KeyCode. That changes which events fire and how SendKeys and the validation interact, which is far beyond a cleanup. So I keep the Keys names, drop the middle cast, and apply one spelling everywhere. The bodies of the cases stay untouched, including the existing indentation quirks in the txtTarifaIme handler and the first Escape-only handler. One Enter case line carries trailing whitespace, and I leave it as it is.

Behaviour can't change here. The case values are identical constants, so the switch dispatch is unchanged and the compiler would reject any duplicate or non-constant label. Keys values with modifier bits are not involved, since Enter and Escape are plain key codes below 256. I'll search the rest of the form for any remaining (Int32)Keys casts so that no handler is left in the old form. Other files may use the same idiom, but this task covers only this form.

For verification, the form should compile cleanly. A simple test could assert that (char)Keys.Enter equals '\r' and (char)Keys.Escape equals (char)27. A manual pass should also confirm the existing behaviour still holds. Enter in the code field moves on only when txtTarifa_Validate succeeds. Enter in an empty name or percent field stays put. Enter in the active flag field tabs on when the field is empty. Escape in every field backs out and disables panelButtons.